The mode and function tests drive the Home dialogs (Error Type, the function dialog, and the fit-function parser), then check whether the dialog is still open so they can record "still open" and cancel it. That check runs right after the OK or Continue click. A dialog that accepts its input can still look visible at that moment, so the tests can record a false "still open" and press Cancel on a dialog that was about to close normally. I want "still open" recorded, and the dialog cancelled, only when the dialog really refused its input and stayed up.

Right now SetMode and the two function helpers install a WhenShown callback. The callback sets the options and calls PerformClick on cmdOK or cmdContinue, and straight after that tests f.Visible (or p.Visible for the parser). If the form is visible, the callback adds "still open" and clicks cmdCancel. My guess at the cause is that a modal dialog which sets its result does not hide at once: the close probably only takes effect once control returns to the dialog's message loop. So the synchronous Visible check can see a visible form that is really closing, and the Cancel click may override the OK result.

I want to look again later, after the loop has had a chance to run. I'll write a small helper, IfStillOpen. It starts a 500 ms Timer and also attaches a FormClosed handler that sets a flag. When the timer ticks, it stops, detaches the handler, and only if the form is visible and the flag was never set does it add "still open" and perform Cancel. Checking the flag as well as Visible covers a form that closed and was shown again, or a Visible value that lags. A dialog that really refused its input (say, after an error message) stays up past the interval, so it still gets noted and cancelled, and the test does not hang on it.

There is one edge case. If the dialog accepts quickly, the timer must not fire later against a form that has gone away, or push a message into a list that has already been returned. So every timer goes into a shared Pending list. A Returned routine, called right after each frmHome.cmdMode or cmdFctn PerformClick returns, disposes those timers and clears the list. Because the modal call has returned by then, any dialog still pending has closed. The fit-function helper needs the same call even though the parser is nested inside frmFitFn.

For tests, an accepted mode or function choice should give no "still open" entry. A refused one should give exactly one entry, followed by the dialog being cancelled and the call returning. The existing assertions on the Messages lists should show that no spurious entry appears any more.